When a supervisor or super account opens this leave page with trans=Approve, the department filter in the approval row comes up empty, so they cannot narrow the pending list by department. LeaveView2 fills it in that case. This page should do the same, so approvers can filter as they can there.

Page_Load runs ddlViewBy_SelectedIndexChanged, takes emp_no from the request, opens the database with OpenDB, and then calls GetLeaveList and FillDDLLeaveCode. The leave type list is populated, but nothing ever fills the department dropdown. So the supervisor's row shows its department filter with no entries. The fix is to call FillDDLDepartment after OpenDB and before GetLeaveList. It needs the open connection, and it has to run before the list is built so any department filtering in GetLeaveList sees a populated control. I am relying on FillDDLDepartment itself to fill the list only for the approval case, as the summary says LeaveView2 does; that still needs a check.

I also update the summary to name the sort, department and recommended filters and to say when the department list is filled. A test should cover three cases. A supervisor with trans=Approve gets a filled department list and an unchanged leave list. An employee, entry officer or authoriser sees no change. A page that rebuilds the list with a department already selected keeps that selection.